DbDocumentationGenerator can't be called from outside its own assembly, so a separate program can't build object pages from data it supplies itself. Separately, dependency links to views point to a page name with the wrong casing, so they break where file names are case-sensitive.

DbDocumentationGenerator is declared as a static class with no access modifier, so it is internal. An outside caller, such as a small example program that builds a Table, View, StoredProcedure and a Dependency list in code, can't reach GenerateObjectDocumentationFile. Making the class public is the smallest fix. Splitting it up or adding a facade would touch much more code. The shared static state that GenerateObjectDocumentationFile sets and GetHeader reads stays as it is. Being public also doesn't make it thread-safe, so callers should run it one object at a time.

In the dependency section, the "V" case builds links as "View_" plus the id, while tables use "table_" and partition schemes use "partitionscheme_". The view page is probably written in lowercase, so the link breaks on case-sensitive file systems or hosts. I'll use "view_". I still need to check how the view file name is actually generated and whether other types have casing problems. A test should generate a view and an object that depends on it, then check that the link target matches the view's file name exactly.